The plugin has three problems that make failures hard to see or cause them outright. The 16x16 icon it hands to the host can become unusable, because the image is tied to a resource stream that is already closed. SetStringData reports success to the host even when loading a playlist, item, album, artist or preview fails, so the host cannot react. The exception report request builds its URL from the raw message text, which breaks for ordinary messages, and it leaves the reader open. The icon should always be usable, SetStringData should report failed loads, and reports should be sent reliably.

The icon getter loads the embedded iTunes16x16.png through GetManifestResourceStream, builds a Bitmap straight from that stream, disposes the stream and returns the bitmap. GDI+ keeps reading from the source stream for as long as a Bitmap built from it is alive. Once the stream is closed, drawing, cloning or saving the icon later can fail with a generic GDI+ error or show garbage. Whether it works depends on when the host first touches the image, so the bug is intermittent.

I could keep the stream open and tie its lifetime to the bitmap, but nothing owns that stream afterwards, and the getter hands out a fresh bitmap on each call. A cleaner fix is to decode into a temporary bitmap and construct a second Bitmap from it. The copy owns its pixel data and has no link to the stream, so both the temporary bitmap and the stream can be disposed before returning. I'll leave a short comment saying why the copy exists, so nobody "simplifies" it back later.

SetStringData switches on dataID: 100, 101, 104, 105 and 107 through 112 each call an iTunesController load method. On failure each case logs through ITunesLogMessage, but the method ends with an unconditional return true, so the host never learns that anything failed. I'll keep a result flag that starts true, set it to false in every failure branch next to the existing log call, and return it. Every case needs the same treatment. If one is missed, that load goes back to reporting success silently. The default branch does nothing and the flag stays true there. How the host treats IDs the plugin doesn't handle probably deserves its own look.

The exception reporter concatenates the message directly into the URL path. Messages have spaces, slashes, question marks and other characters that either break the URL or change its meaning. Running the message through Uri.EscapeDataString keeps it as a single path segment. The XmlTextReader is only used to fire the request with MoveToContent and is never closed, which leaves the underlying connection and stream open until finalisation. I'll close it right after MoveToContent. Everything stays inside the existing try/catch, which swallows exceptions, so a failed report still can't bring down the plugin. If MoveToContent throws, the reader still isn't closed. Wrapping it in a using block would cover that case too, and I should weigh whether to do that instead.

This ties in with nearby work. The controller's lock objects become readonly fields created once instead of being replaced on every reinitialisation. A stream reader there gets closed too, and the user-playlist delete loop now skips playlists that aren't IITUserPlaylist instead of throwing. Several data source descriptors now declare List<string> or string to match their descriptions. None of that changes what this file has to do, but the same cleanup direction applies here.

Tests should show that the returned icon can still be drawn, cloned or saved after the getter returns and after a garbage collection. SetStringData should return false for each handled ID when the matching controller call fails, and true when it succeeds. The report URL should carry an escaped message, so text with spaces and slashes ends up as one path segment.